The native engine tests only check exports requested at 16-bit, so nothing confirms what happens when the asked bit depth cannot be stored. FLAC has no float samples, so a Float32 FLAC request should come out as 24-bit, and the report should say so both in the written file's info and in the output bit depth it reports. The AI mix analysis also lacks any check that its genre guess responds to the audio itself. Both behaviours reach users directly, so they need tests that would fail if either quietly broke.

Today the theory AnExportMeetsTheTargetLoudnessUnderTheCeiling runs a WAV case at the source rate and a FLAC case resampled to 48000. Both set ExportBitDepth to BitDepth.Pcm16. The final tuple assertion therefore only ever compares against a bit depth of 16. That cannot tell "the engine honoured the request" apart from "the engine always writes 16-bit", and it never touches the case where the request is impossible for the container. FLAC is integer-only. A Float32 request has to fall back to something, and per the engine's intent that fallback is 24-bit. The tuple also never looks at report.OutputBitDepth. That field is probably where the UI learns what was actually written, so it is what most needs checking.

I will give the theory two more parameters, asked and written. WAV stays Pcm16 in and Pcm16 out. FLAC asks for Float32 and expects Pcm24, and I will add a short comment on that row saying FLAC holds no float. The expected SourceInfo.BitDepth comes from written: 16 for Pcm16, 24 otherwise. The tuple then also compares written against report.OutputBitDepth, so the file's header and the engine's own report must agree. I could add a separate test for the fallback, but the loudness, peak, duration and rate checks are just as valid for a float request. Folding it into the existing theory keeps one export path under test. The ternary on written only needs to cover the two depths the rows use. If later rows add other depths, that mapping will need widening.

I am keeping the sample-rate pairing as it is. The Float32 request goes on the FLAC row, the one that also resamples, so one export exercises both conversions. That is a slightly heavier case. But if the fallback and resampling interfere with each other, this is where it would show, and the loudness tolerance of 0.5 LU stays unchanged.

For the genre side I will write a new fact, TheAiGenreFollowsTheSpectrum. It loads a 60 Hz sine and then an 8 kHz sine, both at -18 and 5 seconds at 48000, and calls AnalyzeAiMix after each. A pure low tone should land nearest the genre profile with the most low end, and a pure high tone nearest the one with the most air. I expect those to be dnb_dubstep and trance_edm. That assumes the current profile data ranks that way, and I should confirm it against the profiles before trusting it. If the profiles are retuned, this test is meant to flag it. I also want TopGenres[0] to match DetectedGenreId, so the ranked list and the headline pick cannot drift apart. And the detected id and name should match an entry in GenreProfiles.AllEnglish, which needs a using for StudioMaster.Core.Presets. That ties the name shown to users to the same catalogue.

Only the test file changes. It still needs a check that report.OutputBitDepth exists and is populated by the interop layer, and that TestAudio.WriteSineWav copes with 60 Hz and 8 kHz at 48000.